ServerComms is spread over two partial class files. The frame debugger requests (fetching the frame stats and the list of server features the frame debugger supports) live in the second file, and resetting on a frame change goes through a partial method hook. This makes the communication layer harder to follow and maintain. Everything should live in one ServerComms class, with the same behaviour on frame change and for the frame debugger requests.

Today ServerComms is declared partial. FrameChangeReset calls ResetDrawCallList, a partial method whose body, per its doc comment, sits in ServerComms.2.cs next to the frame debugger's requests. It then calls DrawCallCacheReset. I want to fold that second file back into this class and drop the partial keyword. The hook's job is to forget the frame's draw call list, so I call DrawCallList.Instance.FrameChangeReset() directly. That probably matches what the partial body did, but I need to check the other file before I delete it. The order stays the same: the list is reset first, then the reply cache.

I am bringing over two requests. Stats sends "/FD/Stats.xml" and GetFrameDebuggerFeatures sends "/CommandTree.xml". Both are synchronous StringCommands tagged "Frame Debugger". If ProcessCommand fails, each returns false with cmd.ErrorString; otherwise it hands ReturnString to XMLConverter. For features, the list is created before the request, so a caller always gets a non-null list even on failure. Once ServerComms.2.cs is gone I have to remove it from the project and make sure nothing else was declared in it. A test should check that a frame change resets both the draw call list and the cache, and that a failed Stats or features request returns false with the server's error text.